When copying data files to the stick fails for a file, the error is silently swallowed, so the user and administrator never learn that something was not copied. Each failed file should be reported visibly and logged, while copying continues with the remaining files.

Inside the per-file copy loop of StickErstellen, the copy and the progress updates to pgr_DateienKopieren and the taskbar sit in a try block. The catch discards the exception with only an "ignored" comment. Continuing with the next file is the right behaviour, because the final setup runs only after every data file has been tried. But a copy that fails partway leaves the user thinking the stick is complete. I keep the loop-and-continue structure and only make the failure observable, rather than rethrowing, which would abort the remaining files.

I capture the exception and write its message to the Windows event log under the source "Get WSUS Content .NET" at Information level. I also show a toast with the message, using the same ToastContentBuilder pattern with the action and conversationId arguments, for consistency with existing toasts. Some things still need a look. EventLog.WriteEntry can throw if the source isn't registered or the process lacks rights, and that would escape the catch, so it is worth confirming the source is created elsewhere. Many failing files also mean many toasts. A test should force one file to fail and check that the later files are still copied and that one entry is logged.